The controller API version is hardcoded as the number 4 in more than one place. The initialization call and the fetcher's preferred-version property each carry their own copy. Bumping the supported API means hunting down every literal, and missing one leaves components disagreeing. There should be one authoritative value.

Right now the client, when `ShouldInitialize()` is true, calls `_controllerApi.ReinitializeFetcher(controllerUrl, 4)`. Separately, the fetcher wrapper's `ApiVersionInUse` property returns a bare `4` as the preferred version, and each fetcher is built for that version first and rebuilt lower only if the controller rejects it. The two literals mean the same thing but nothing ties them together. If someone raises one, initialization and fetching probably start at different versions.

The natural owner of "what API version we support" is the fetcher factory, since it builds the fetchers. So I'll expose `ControllerFetcherFactory.SupportedApi` there and have both sites read it, importing the factory namespace here. Defining the constant in the client file instead would just move the duplication.

The value stays 4, so behavior shouldn't change. The fallback logic that lowers the version on rejection is untouched. Other hardcoded `4`s elsewhere still need a look. A test should assert that initialization passes `SupportedApi` to `ReinitializeFetcher` rather than a literal.